In the SDK_PHONE class, every method that reaches the Android activity binds the UnityPlayer Java class to a local called `videoPlayerClass`. That is misleading. The object is `com.unity3d.player.UnityPlayer`, which is used to fetch `currentActivity`, and it has nothing to do with video playback. Anyone reading DeviceInfo, the web view show/hide calls, or RequestTapjoyConnect could reasonably think some video component is involved. Rename the local in all of these methods so it matches what it holds. Keep behavior identical: the same Java class is looked up and the same activity methods are called with the same arguments.

Right now each Android bridge method in SDK_PHONE opens a nested pair of `using` blocks. The first creates an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and names it `videoPlayerClass`. The second reads the static `currentActivity` from that class into `context` and calls a method on it, such as DeviceInfo, ShowAndroidWebView, HideAndroidWebView or RequestTapjoyConnect. Another method positions the web view using padding computed from `topLeft` and `Screen.height`. Apart from DeviceInfo, each of these only does this work when `Application.platform` is not OSXEditor. The variable name is the only thing that is wrong. It probably came from copying a video-player snippet, and the same pattern was then pasted into every method.

I'm renaming it to `unityPlayerClass`, because that is exactly what the object is. I considered a bigger cleanup: pulling the two `using` lines into a shared helper that returns the current activity, or caching the UnityPlayer class. The code clearly invites that, since the pattern repeats five times. I'm leaving it alone here. A helper changes disposal and lifetime semantics around AndroidJavaObject, and caching a JNI reference across calls has threading and lifetime concerns that deserve their own review. A pure rename can't change behavior, and it keeps this change trivially verifiable.

The edge cases are about scope, not logic. Each renamed local lives only inside its own `using` statement, so the new name can't collide with anything outside it. Inside each block, the only reference is the `GetStatic<AndroidJavaObject>("currentActivity")` call on the next line, and I update that together with the declaration. The `context` variable, the Java string literals, the platform checks and the padding arithmetic all stay as they are. I'll also check for other spots between these methods that use the same `videoPlayerClass` pattern, so the name doesn't survive in one place. The renamed ones are the methods that call DeviceInfo, ShowAndroidWebView, HideAndroidWebView and RequestTapjoyConnect, plus the padding method that computes `topPad` and `leftPad`.

Nothing outside this file should need to change. The names are locals, so no caller, Java plugin method or serialized data refers to them. If any other script in the project copied the same misleading name, that's a separate follow-up and not something this change depends on.

Testing is mostly about confirming nothing moved. The file has to compile in the editor, which catches any missed reference to the old name. An Android build should still show and hide the web view, report device info through DeviceInfo to the given mode and function names, and reach the RequestTapjoyConnect call with the same appId, secretKey and enableLog. If there's any harness that mocks the Java bridge, it should check that the called method names and argument lists are unchanged.